The paged item search in the LabelDesigner data layer declares its result list under the singular name `item` and gives it an empty list that is never used, because both query branches replace it at once. The list should have a plural name and no throwaway first value, so the method reads clearly. The result must not change.

The method sets `item` to a new empty `List<Item>`. It then sets it again from `_sqlHelper.GetList<Item>`. The call takes `wordindex` when that is non-empty and is made without it otherwise. The query asks for `pageSize + 1` rows. If more than `pageSize` come back, `hasNextPage` becomes true and the last row is removed. The list is then returned. The first empty list is allocated and thrown away every time. The singular name also suggests one item, though the variable holds a page of them.

I declare `items` without a first value and rename every use. C#'s definite-assignment rule still holds because the if and the else both assign it, so the compiler will catch any later path that reads it unset. The SQL, its parameters, the paging check and the return path stay the same. No tests are strictly needed. A test that checks `hasNextPage` and the trimmed row count at exactly `pageSize` and at `pageSize + 1` rows would confirm nothing moved.